The rounded size of partition 0's index table is computed by the same inline expression in three places: layout, gap search and trailing-space removal. A future change to the index format could update one copy and miss another. That would leave the three operations disagreeing about where data may begin. The size should be defined once.

Right now the layout pass, the candidate gap search, and the removal pass each start partition 0 at the same value. It is the entry count times 20, plus 4, rounded up to 0x800 with the mask trick. The comment near the layout explains the layout of a 4-byte count followed by 20 bytes per entry, rounded to 2048. With 100 entries that gives 2004 bytes, which rounds to 0x800. The risk is drift. If someone changes the record size or the rounding in only one spot, the gap finder could place data over the index table, or the removal pass could cut into it. I'll add a single helper, IndexSize, that returns this value as a uint. All three call sites will use it. I'm choosing a method over caching the value in a field because Entries.Count can change between calls.

Precedence needs care. In C#, + binds tighter than &, so the existing expression already rounds the full sum. The helper must keep exactly that grouping. A test should check that IndexSize returns 0x800 for 100 entries. It should also check a count that lands just past a 2048 boundary.